The code-built layout for the MMDC clock dialog keeps its main elements in private fields with opaque names: big, bih, bik and bil. Anyone reading or maintaining the view has to trace each field back to where it is constructed to learn what it holds. That makes the busy overlay and the manual date entry section hard to follow and easy to get wrong when changing the layout. Please give these fields names that say what they are, so the view reads clearly. The dialog must look and behave exactly as it does now.

InitializeComponent builds the whole dialog in code. It sets big to this. It builds bih as a StackLayout of the date and time pickers, their labels and the manual set and cancel buttons, with visibility and enablement bound to IsManualDateEntry. bil is an ActivityIndicator whose IsRunning and IsVisible bind to IsBusy. bik is a centred StackLayout wrapping bil, with its own visibility bound to IsBusy. The main StackLayout ends with bih, and the root Grid overlays mainLayout with bik. DatePicker and TimePicker already have readable names, so only the four short fields are unclear. Why they are named this way is unclear, but it hides what they do.

I'll rename each field after its role. big becomes ClockView, since it is the view itself. bih becomes ManualEntryLayout. bil becomes BusyIndicator. bik becomes BusyLayout, the overlay container. I'll use the same PascalCase as DatePicker and TimePicker rather than the underscore style, so the four fields stay consistent with the others in the class. I am not reshaping the layout or turning locals into fields. This is a pure rename and every binding path string stays untouched.

Every use has to change together: the assignments, the SetBinding calls, the Children initialisers for BusyLayout, mainLayout and the Grid, and the self-assignment to ClockView. This class is partial, so other parts of it may touch these fields. Before renaming, I need to search the rest of the partial class and the project for big, bih, bik and bil. Anything the compiler misses, such as reflection or string lookups of field names, probably does not exist, but I should confirm it. The new names must not collide with existing members in the other partial parts. ClockView in particular could clash with a property there.

A test should pin down that behaviour is unchanged. The manual entry section should show and enable only when IsManualDateEntry is true. The busy indicator and its container should show and run only while IsBusy is true. The Grid should still hold the main layout and the busy overlay in that order, so the overlay sits on top. A clean build plus a quick run of the dialog in both states should be enough.